In the caption render loop of CaptionPipeline, the local flag that says whether a new webcam frame was taken this pass is called "captioned". That name suggests captions were drawn, which misleads anyone reading the frame-skip logic. It should say what it really means, with no change in behaviour.

Right now the loop sets captioned to hasFrame. Under gate it stays true only when latestFresh is also set. In that case it copies the latest width, height and stride and clears latestFresh. Otherwise it zeroes the dimensions and sets the flag to false. After the lock, a true flag leads to composer.DrawVideo with webcamPixels. A false flag leads to the branch that may skip the pass if the webcam delivered recently. So the flag records "a fresh frame was consumed". It has nothing to do with captions, and ApplyStyle and the caption bar are handled separately.

I'll rename it to fresh so it matches latestFresh and the comment about having no new frame. A wider restructure isn't justified, because the logic is correct and only the name is wrong. The rename touches only the declaration, the else branch inside the lock, and the DrawVideo condition. Behaviour is identical, so existing tests should pass unchanged and no new test is needed.